In the missing-components workflow, the user can quietly create components for gaps with a sure similarity match, then undo that batch. If the undo is taken back and the user then creates a component by hand for another surface, the option to undo the quiet creation still appears, with a stale count. After any new step, that undo must no longer be offered and the count must show zero.

FehlendeBauteileWeg tracks a silent batch creation. StillAnlegen creates entries for surfaces with a similarity suggestion, exposes StillAngelegt as a count, and offers KannStillZuruecknehmen so the batch can be reverted via Zuruecknehmen. The test sequence is: silently create, take back with Ruecknahme, then create a single surface by hand with FlaecheAnlegen on a different Raumkennung. The bug this probably exposes is that the silent-creation state survives that sequence. The normal Ruecknahme path or the later manual step apparently does not clear it, so the offer to undo the silent batch lingers even though it no longer matches what is on the server. Reverting it then could remove the wrong thing.

The fix I'd rather make is to clear the silent-batch bookkeeping whenever a new step like FlaecheAnlegen runs, and probably also when the undo is carried out through the normal Ruecknahme route. That beats special-casing the Rang, because what makes the undo stale is any step that follows, not how the surface was ranked. I'll check which other mutating paths need the same reset. The test uses a Normal-ranked surface with a sure suggestion and stub delegates that always succeed. It asserts that KannStillZuruecknehmen is false and StillAngelegt is 0 after the new step.